The CLI code has confusing names. The method that returns the test result file list is named in the singular. Several locals and parameters have vague names like `arg`, `what` and `_`. One local holding a file path is named as if it were a folder. Rename these so the code reads accurately, with no change in behaviour.

In the options class, `GetTestResultFile` returns a `List<string>`. It gives null to defer to the config file, and otherwise a list of absolute paths split on semicolons. Its singular name hides that it returns several files, and the caller assigns it to `TestResult.Files`. I'll rename it to `GetTestResultFiles`. Changing the name means every caller must change too, including the publish-test-results code in the Azure DevOps CLI. Other call sites elsewhere in the project probably need a look as well.

While I'm here, the release pipeline reference method builds an object into a `reference` variable only to return it on the next line. I'll return it directly.

The related cleanups elsewhere have the same aim: `arg` becomes `initOpt`, `what` becomes `credentialKind`, `finalConfigFolder` becomes `configFile`, and the literal 0 becomes `SpecSyncConfigurationLoadingOptions.None`. That last one is only safe if `None` is the zero value of the enum, which I still need to confirm. None of these should change behaviour, so the existing tests building and passing is the main check.